The level-loading code and a couple of its neighbours are cluttered with no-op conversions that make them harder to read. Strings are glued onto an empty string before use, already-integer arithmetic is cast to int, a string is converted to a string, and one assignment ends with a doubled semicolon. I want these tidied away so the code says plainly what it means. How levels load, how the grid is centred and how objects are named must stay exactly the same.

In Level, Start passes string.Empty + NameXML to LoadLevel, and LoadLevel passes string.Empty + nameFile to Resources.Load. The XML save path calls ToString() on Application.dataPath, which is already a string. The centring code casts (Screen.width - widthGrid) and (Screen.height - heightGrid) to int before halving, and the cell-type assignment ends in a stray "; ;". The same habit shows up in Grid's debug logging, which uses string.Empty + strInfo, and in ProgressBar, which names each item string.Empty + IndexName.

Each of these is a no-op only if the types are what I expect, so I check before dropping anything. NameXML and nameFile need to be strings, otherwise removing the concatenation changes the call or breaks the build. widthGrid and heightGrid need to be ints. If either were a float, dropping the cast would either fail to compile into an int locX or change the rounding. IndexName is probably an int. For an int, ToString() gives the same text as concatenating it with an empty string, so switching to ToString() keeps the names the same. The missing-resource null and the editor-only dataPath path are existing behaviour that the comments already describe, so I leave them alone.

This is purely cosmetic, so what I verify is that the build succeeds and nothing observable shifts. A level should still load by the same resource name. The grid origin should come out at the same pixel values, and ProgressBar items should still be named "0", "1" and so on. Saving should still write to the same path under Resources.